Every time an icon is painted onto the background, a throwaway bitmap the size of the icon is allocated and then discarded without ever being drawn to. This wastes memory and GDI resources on each paint. Icon drawing should work exactly as it does now, minus that pointless allocation.

When `IconImage` is set, the icon drawing method creates a `Bitmap` of `width` by `height` in `PixelFormat.Format32bppRgb` inside a `using` block. It never touches that bitmap. The real work is getting an HDC from `BackgorundGraphics`, building `rectTarget`, calling `IconImage.Draw` on that handle, and releasing the HDC. The block also calls `b.Dispose()` explicitly, so the bitmap is disposed twice. That is harmless, but it shows the object serves no purpose. Because this runs on every paint, it is a GDI+ allocation per icon per frame that buys nothing.

I will drop the bitmap and its `using` wrapper entirely rather than cache it, since nothing reads it. That leaves `PixelFormat` as the only use of `System.Drawing.Imaging` in the file, so that import goes too. The HDC acquire and release, the `rectTarget` construction and the `Draw` call stay exactly as they are. A test should confirm that the icon still renders at the same spot and that the HDC is released afterwards, so the graphics object stays usable for later drawing.